After a partial return on a retail sale, returning the same line again should offer only the quantity still returnable. Once everything is returned, partial return for that bill should be disabled. Today repeat returns on one line are not properly bounded, so stock could be over-credited.

The current UI test covers one path. A retail bill gets a partial return, which brings server stock to 7. Revoke is then refused with "撤销失败！单据已有退货，不能撤销", and the stock stays at 7. The test never tries a second return on the same line. I want the remaining returnable quantity worked out from what has already been returned. When btnPartBack opens FrmRetailBack again, the Qty cell of the first row in dgvProductList should default to the 3 pieces still left, not the original quantity. After that return is confirmed through FrmRetailBackAccount, the bill is fully returned, and re-selecting it in the ledger should leave btnPartBack disabled.

The code that loads the return form and sets the ledger button state probably needs to subtract prior returns per line. That still needs a look. The test should pin three things: the 3 left to return, server stock reaching 10 after the second return, and the button being disabled once the bill is selected again with pick(billId).